The in-memory cross-reference provider does not build cleanly. The model-based lookups (by UDM model, by model plus target entity, by model plus source entity, with or without link type, and by knowledge base) are defined in two places inside the same provider class. One set is hand-rolled enumerator plumbing; the other is plain iterator scans over the in-memory cross-reference store. The provider should have exactly one definition of each lookup, with results and filtering unchanged. This file should also stop importing namespaces it no longer uses, so the memory DB providers stay small and compile.

Right now this file gives the cross-reference provider five public lookups: GetByUdmModel, GetByUdmModel_ToEntity, GetByUdmModel_FromEntity, GetByUdmModel_FromEntity_LinkType and GetByKB. Each one creates a dedicated enumerator object with an initial state of -2, fills in public filter fields such as UdmModelFilter, ToEntityFilter, FromEntityFilter, LinkTypeFilter or KbFilter, and returns it. The CrossReferenceByModelEnumerator class in this file is one of those objects. It keeps a state integer, the current item, the creating thread id and a live ValueCollection enumerator over the cross-reference dictionary, and its Dispose releases that enumerator only in states -3 and 1. All of this is the state machine a C# iterator block would generate, written out by hand.

The problem is that another part of the same partial provider now defines the same lookups as real iterator methods that foreach over Database.ModelCrossReferences.Values and yield the matches. That file also renames its KB lookup from GetByKB_RelativePath to GetByKB. With the rename, all five signatures exist twice on the same type, and the class cannot compile. One copy has to go.

I am keeping the iterator versions and deleting the hand-written ones here. The iterator code is short and its filters read directly, and the sibling provider files are moving the same way (the new model-entity-version lookups there are also plain yield scans). The other option would be to delete the iterators and keep the enumerator classes. That means keeping a lot of state-handling code whose only purpose is to copy what the compiler already generates, and every new filter would need another hand-built class. The behaviour should stay the same. The iterator methods are deferred and scan the whole store again on every enumeration. The KB comparison is exact, ordinal and case-sensitive, and a null filter matches only entries whose KB is null. The hand-built enumerators are also lazy objects created on demand, so callers should see no difference. The one thing I can't confirm from the class I'm removing is whether the KbCrossReferenceEnumerator compared KB the same way, so I need to check that before relying on it.

I am removing only the part of CrossReferenceByModelEnumerator that lives in this file. The class is declared partial, so its MoveNext, Current, Reset and the DisposeEnumerator helper are probably defined in another file, and those parts have to be removed too or they will stand alone as a broken fragment. ToEntityCrossReferenceEnumerator, FromEntityCrossReferenceEnumerator, LinkTypeCrossReferenceEnumerator and KbCrossReferenceEnumerator are no longer created from here. I still need to check where they are defined and whether anything else uses them before deleting them. CrossReferenceByModelAndEntitiesEnumerator and the method that returns it stay as they are.

With those methods gone, several usings in this file no longer serve any purpose: Jalnora.Udm.BL.Data, the provider Data and process Objects namespaces, Jalnora.Udm.BL, the framework BL, common services, compilers, dependency rules and the SQL Model namespace. I am dropping them. The compiler will catch any remaining reference, so if one of them turns out to be needed I will put it back instead of guessing.

A test should fill the in-memory ModelCrossReferences store with entries across two models, several source and target entities, mixed link types, and KB values that differ by case plus one null KB. It should check that each lookup returns exactly the expected subset. It should also check that the results are deferred: changing the store after calling a method but before enumerating must show up in the results. Enumerating the same result twice should give the same items both times. Breaking out of a foreach early must not throw. A null KB filter should return only the null-KB entries.